In SwLibRepository, an empty certification string is treated as "not certified". Lookups with an empty value return rows whose txtCertifiedBy is null instead of rows whose stored value really is empty. Only an actual null should mean "no certification", so that empty values can be matched exactly.

SqlCondNull currently returns " is null" when the value is either null or "", and otherwise returns "=@certifiedBy". So a caller passing an empty string gets the null comparison, and the @certifiedBy parameter is passed but unused. An empty string and a missing certification are different things. Folding them together means rows whose txtCertifiedBy holds an empty string can never be found this way. It also means a query for "" returns the uncertified rows, which is wrong.

I'll narrow the check to value == null, so an empty string falls through to "=@certifiedBy" and is compared directly. I'll also update the comment and the returns doc so they no longer mention empty values. Callers that relied on "" meaning null probably need a look, since they will now match only empty-string rows. A test should pin down three cases: null yields " is null", "" yields "=@certifiedBy", and a non-empty value yields "=@certifiedBy".